Managed code cannot exchange data with the ActionScript menu player yet. Every method on the menu value wrapper has an empty body: setting a bool, number, string, array, dictionary, character or managed object does nothing, its native pointer always reads as zero, its type can't be read, disposal releases nothing, and a value can't be read back at all. Scripts need to push arbitrary C# data into menus and read results back, for example through class members and managed-object callbacks. The wrapper should build real native values, convert ordinary C# objects both ways, and free its native value when disposed.

Right now every member of ASValue is an empty stub. The constructors never create or adopt a native value, so the `self` field stays zero. `INativeReference.Self` and `InternalType` are bare auto-getters with nothing behind them, and the Disposing event, InitSelf, CloseHandle and Dispose do nothing. Anything that passes an ASValue to the player therefore passes a null handle. The companion wrappers, ASClass, ASManagedObject and the SWF file wrapper, have the same empty shape, and they depend on ASValue to move data. So this wrapper has to work before they can.

I'll follow the lifetime pattern the sibling wrappers use. InitSelf stores the pointer and the autoDestroy flag. ConstructNative calls ASValue_Construct only when `self` is zero and subscribes CloseHandle to Disposing. Dispose guards on `disposed`, raises the handlers only when autoDestroy is set, then calls Dispose2. The constructor that wraps an existing pointer goes through InitSelf only and never subscribes CloseHandle, so wrapping a pointer the player owns never destroys it. A null owner maps to a zero owner pointer. The thin setters (SetBool, SetInt, SetUInt, SetFloat, SetAsNull, SetAsArray, SetAsDictionary and the _private element setters) simply forward `self` to the matching native entry points.

The real work is converting between managed and player values. SetObject switches on the runtime type. The order of the cases matters. ASCharacter has to be tested before the collection interfaces so characters go by reference. IDictionary comes before IList so a type that implements both becomes a dictionary. Anything left over becomes an ASManagedObject that the player reads through its handle. A double is narrowed to float because the player only has a float slot. Dictionary keys go through ToString.

SetDictionaryFromReflection takes public instance fields and readable properties, and skips indexers, because GetValue would throw on those. SetString marshals UTF-8 into CoTaskMem and frees it in a finally block. For the reverse direction, ToObject reads InternalType and builds an object[] or a Dictionary<string, object> recursively. It wraps child pointers with autoDestroy false, since the parent owns them. GetString hands the native side the address of a local pointer and reads the result as UTF-8. Who owns that returned buffer still needs a look on the native side.

To do this, the type enum has to be declared with the player's numbering. The order Undefined, Null, Bool, Int, UInt, Float, String, Array, Dictionary, Character, ManagedObject has to match the native values exactly, or every type read comes back shifted. Undefined and Null both fall through to the default case and come back as null. The companion changes go alongside this one. ASClass.GetMember and SetMember route through ToObject and the object constructor. ASManagedObject's GetMember and SetMember callbacks use SetObject and ToObject on borrowed pointers. The SWF file wrapper gets the same lifetime bodies.

Tests should round-trip each scalar type, strings with non-ASCII characters, and nested arrays and dictionaries. They should check that null comes back as null and that a double comes back as a float. They should confirm that a plain object comes back as the same instance through its managed handle, and that a character keeps its reference. Reflection output should include public fields and properties but not indexers. Dispose should be idempotent. A wrapper created over a borrowed pointer should not destroy that pointer when disposed, while a constructed value should release its native value exactly once.